When a projectile's explosion hits an enemy whose Rigidbody has several non-trigger colliders within the radius, the enemy is processed once per collider and so takes damage several times. Each Rigidbody should be hit once per explosion, however many of its colliders overlap.

In ProjektileAbilityDamage, on a non-trigger hit I run Physics.OverlapSphere around the other object's position with explosionRadius. I then loop over every collider, skip triggers, and get its Rigidbody, skipping colliders that have none. After that I read EnemyHealth from that Rigidbody. An enemy built from compound colliders returns the same Rigidbody for each of them, so it is handled once per collider. The same pattern appears in the other area effects, so I am fixing them all the same way.

I keep a List<Rigidbody> of bodies already handled during this one overlap. I skip any Rigidbody already in the list and add new ones before the EnemyHealth lookup. A linear Contains is fine because the overlap set is small. The list is local to each explosion, so separate explosions still hit the same enemy. A test should set up an enemy with two colliders inside the radius and check that it takes damage only once.